Several box forms ignore the board depth chosen on the form: 斜蓋盒插底型, 吊掛盒橫式開口, 三角盒金字塔型, 屋頂盒 and 三角盒開放式 draw the same die-line for every thickness. On some forms, such as 三角盒金字塔型, the bleed is also drawn from a fixed page rectangle instead of around the actual cut outline, so it does not frame the die-line. Each of these forms should respond to the thickness setting. The bleed should sit half a unit outside the real cut outline, so that the printed output matches the board and the shape.

Today 三角盒金字塔型 sizes its faces from SW and SH only, and then passes 刀版選項 the fixed rectangle 1, 1, Size - 1, Size - 1. That rectangle comes from the page size, not from the shape, so the bleed cannot frame a triangle whose points lie well inside it. 三角盒開放式 also draws its bottom with no thickness allowance, and its bottom's free sides have no glue flaps. The thickness radio buttons go unread on these forms, so the existing OptionTests theory, which checks that thin and thick boards give different points, would fail for them. I'm adding 斜蓋盒插底型, 吊掛盒橫式開口, 三角盒金字塔型, 屋頂盒 and 三角盒開放式 to that theory.

The fix has two parts. First, a shared 紙厚 helper reads the thickness into SeltaRia1.A_Size and B_Size the same way the other forms read it. Second, the cut outline's extents are taken after 刀版完成(0) through 範圍(sX), and those extents go to 刀版選項 in place of a hand-computed box. I prefer measuring the drawn curve to writing the bounds out for each form, because 斜糊邊 flaps cut in at 45 degrees and rotated faces make hand bounds easy to get wrong. Moving the glue flap's hinge edge from the cut outline to a crease also means the cut outline's shape changes, so the related DieLineTests expectations need updating too. 屋頂盒 and 斜蓋盒糊底型 probably need the same treatment and still need a look.

For the new test, I rebuild the expected bleed from the cut lines themselves. The frame is min x − 0.5, max y + 0.5, and width and height each grow by 1. I compare that to the shapes on 製稿圖層, rounded to two places. I cover 斜蓋盒糊底型, 三角盒金字塔型 and 屋頂盒, so the bleed is pinned wherever each form places the die-line on the page.